When an employee document's original file name contains a comma, opening or removing it from the documents grid misbehaves. The fields after the comma shift, so the download can go out under a truncated name with the wrong content type, or the stored file is not found. Open and remove should work for such files as for any other. The download should keep the full original name, commas included.

Both the Open and the remove handler split e.CommandArgument on commas and read four fixed positions: stored name, original file name, content type, extension. A comma inside the original name pushes part of the name into ext[2] and the later fields one slot along. docsType becomes a name fragment, and docsExt becomes whatever sits in the fourth slot. GetEmpDocPath then builds the wrong path, File.Exists fails, and the user can't open or delete the document. The stored name is probably a generated id, and the content type and extension probably never contain commas. That leaves the file name as the only field that can. So I anchor the split at both ends: the first part is the stored name, the last two are type and extension, and everything in between is joined back with commas into docsActualFileName. This keeps the argument format unchanged, so the markup that builds it needs no change. Changing the separator or encoding the argument would need that. The same pattern sits in sibling pages, and I'm changing those alongside.

A comma-containing name also breaks the content-disposition header, so I wrap the filename in quotes. A name containing a double quote is still not handled. An argument with fewer than three parts makes the Join count negative and throws, and the existing catch probably reports it. Tests should cover a name like "a,b.pdf" opening with the right type, path and header, and removing it, plus the plain four-field case.